The site test for the message of the day only checks that the confirmation event fires with the expected collective and text, by capturing it in a local string. It never shows that the confirmation is actually remembered. Users should not be shown a message of the day again after confirming it, even after the client restarts, so the test should prove the confirmation survives a restart.

Right now the test hooks `_actions.OnMessageOfTheDayConfirmed` with a lambda that formats `"{collective}: {message}"` into a local and asserts it equals `"127.0.0.1: welcome"`. That pins the event payload and nothing more. What matters to users is that the settings layer records the confirmation and that it is still there on the next start. So I want the event wired straight to the real settings path, `AddOrUpdateConfirmedMessageOfTheDay`, instead of a test-only lambda. Its signature has to match the event's (collective, message) delegate, so I need to check that. `AddOrUpdateConfirmedMessageOfTheDay` and `IsConfirmedMessageOfTheDay` are probably helpers over `ISettingsManager` built on its `ConfirmedMessageOfTheDay` string, and I still need to look at that.

To make "restart" concrete, I back the settings with `JsonSettingsManager`, writing `settings.json` under the test's `_directory` so each run is isolated. That manager writes the whole file on every `Set` and reads it back in its constructor. After the message-of-the-day action is submitted, I build a second manager on the same file and assert `IsConfirmedMessageOfTheDay("127.0.0.1", "welcome")`. That pins two things: the pair was serialized to disk, and a fresh instance reads it back under the right collective. The password-expiration cleanup and the empty pending-actions check stay as they are.